PixelSnap fails on objects that have a renderer but no sprite. It reads the sprite's pixels-per-unit and throws, so such objects never snap. They should snap to the assets' pixel grid like sprites do, while their actual transform position stays unchanged.

In PixelSnap, `originalUnitsPerPixel` is computed as `pixelsPerUnit / sprite.pixelsPerUnit`. When the GameObject has a Renderer but no SpriteRenderer sprite, `sprite` is null and this line throws. Objects like a plain marker with a generic Renderer therefore break snapping. The asset scale is already known from `pixelCamera.assetsPixelsPerUnit`, held in `pixelIncreaseDecrease`. That value is the natural default: a sprite-less object has no resolution of its own, so the assets' pixels per unit should stand in for it. I considered skipping snapping entirely when there is no sprite, but that leaves non-sprite objects jittering off-grid, which defeats the purpose of the component. A null check with a fallback keeps the sprite case exactly as it is.

The test adds a "marker" GameObject at x = 1.03 with a Renderer and PixelSnap, waits, and runs "show". It should pin three things: the output contains no "Exception", the displayed position is the snapped "marker (1, 0.5, 0)", and the actual `transform.position.x` is still 1.03 afterwards. The last check confirms that snapping only affects rendering.